The running program keeps its network settings in a reduced class under the operating-system code. It has no validated way to set the wanted IP address and no proper Ethernet mode handling. The fuller network feature exists but is not wired in. The program should use that feature as its network settings. The wanted address should accept only a dotted IPv4 address. The site XML's spreadsheet form should link its stylesheet at that wanted address.

Right now the globals build a ZalmeMex.OperatingSystem.NetworkConfig. Its constructor does several things. It sets the wanted address, gateway and DNS to fixed 192.168.45.x strings, the mask to 255.255.255.0, and sets NetworkMode.Auto. It also creates NetworkInterfaceInfoPrimary named "Ethernet". RefreshInfoIfNecessary then copies MyIP, MyMask and MyMACBytes from NetConnection into that interface info. NetworkInterfaceInfo's constructor takes this operating-system class, so the richer Features.Network.NetworkConfig can't own an interface info or drive the platform. Because of that, the wanted-IP setting with validation and the mode delegates go unused. I want the globals to hold the Features.Network class and NetworkInterfaceInfo to take that type. The interface info, its name property and the NetConnection copy then leave the operating-system class, along with its using of Features.Network.

Keeping two parallel interface holders would drift, so one owner is the better choice. The platform interface gains refresh, statistics and apply methods taking the feature class, and a speed/duplex method taking its NetworkMode. Code that fetched the network config through the old alias must switch to the new namespace. Callers of RefreshInfoIfNecessary or NetworkInterfaceEthPrimaryName probably need moving, and I still need to check what uses the rest of the operating-system class, such as SetStaticIp. The feature class also needs some fixes before it builds. The SomBoard reference needs correcting, the ElementConfig calls must use the current parameter names, and it needs the TimeLib and Equipments usings. A test should check that EntWantedIpAddress accepts "10.20.30.40" and rejects "10.20.300.40" with BadArgument. It should also check that /site.xml.xls?level=1 links the stylesheet at http://10.20.30.40.